The cube definition member editor is handed an Excel workbook set when it is created, but it has no field to hold that set for use beyond the constructor. It should keep its workbook set so it works against the right workbooks and not only through the shared application context. It should also build cleanly now that `MemberViewModel` can be ambiguous.

CubeDefinitionMemberEditor is built from an ApplicationContext and an Excel.Model.WorkbookSet, but it only stores the context, in `_ctx`. The wider effort moves data-engine and workbook access off `_ctx`. Across the controllers, `_ctx.DataEngine` becomes `dhl.DataEngine`, and DashboardItemView, HierarchyVueController and ExcelResizeableControl each gain a stored workbook set. For this editor I add a private `_wbs` field next to `_ctx`, so the constructor has somewhere to keep the set. I still need to check that the constructor assigns it, and that the unqualified `WorkbookSet` resolves to the Excel model type, as the other files make sure of with aliases.

The wider changes also seem to bring more types named `MemberViewModel` into scope, probably through another imported namespace. So I pin it with an alias to `TalmeVio.ViewModel.CubeDefintion.MemberViewModel`, the namespace this editor already imports, rather than writing out every use in full. A test, or at least a build, should show that the editor compiles and still binds to the cube-definition member view model.